The DI container wrapper in DriverAssistant.Mobile.Helpers has a misspelled field, `autofactContainer`. It appears in every Resolve overload and makes the class awkward to read and search. It belongs with a small tidy-up in the same area: naming and stale comments. The wrapper's behaviour and public surface should stay exactly as they are. Only the field's name should read correctly as the Autofac container.

The Container class holds either an Autofac.IContainer or an IComponentContext, depending on which constructor is used. Each Resolve method checks whether the container field is null. If it is, the call falls back to componentContext, and otherwise it resolves from the container. The overload that takes a parameter wraps it in a TypedParameter keyed on T1. The field name `autofactContainer` is a typo, and it is repeated in the declaration, the constructor and all three Resolve methods. I'm renaming it to `autofacContainer` everywhere in the class.

The field is private and readonly, so the rename probably reaches nothing outside this class. I'll still search the project for the old spelling in case something, such as reflection or a test, names it. Nothing about the null check or the fallback order changes, so no new test is strictly needed. An existing or new test could still pin down that both constructor paths resolve the same types, including the TypedParameter overload. That would confirm the rename left the branching intact. The related cleanups travel alongside it: renaming predExpr to selector on Max and Min, dropping an unused message local, and using GridLength.Star.